After a GEDCOM file is imported and registered, searching it for similar individuals by name and birth date does not reliably find the right person, because the stored individual does not keep its events. An imported person should be findable by name, dates and places.

In loadEvents the events dictionary is cleared first, and only afterwards is eventsLoaded set to true. Clearing runs the handlers of the events being removed, and those handlers go through the Events getter. At that point the flag is still false, so the getter starts another load inside the one already running. The importer will now add each saved IndividualEvent to indi.Events instead of TemporaryEvents and then save the individual again. That makes the lazy load run on an individual whose dictionary may already hold events, so this re-entry becomes a real path.

I could add a second guard in the getter or detach the handlers before clearing. Setting eventsLoaded before events.Clear() is smaller and keeps the getter's single rule: once the flag is set, no new load starts, for the clear and for the adds that follow. The three store queries (as individual, as father, as mother) stay the same. The import needs a test that pins the outcome: a template named Weber and born in 1882 should match exactly one given name, Maria.